In the payroll tax update routine, the two local values that hold the recalculated cumulative tax figures have short, unclear names. One holds the new raw tax paid till date and the other the new education cess paid till date, but nothing in the names says which is which. The comment above explains the calculation, and the update statement writes them to clearly named columns, yet the variables in between are hard to follow and easy to swap. I want these values named so their meaning is plain, with the calculation and the stored results exactly as they are now.

Right now the routine declares two decimals, Ntni and Ntd, both starting at zero. Ntd is set to TaxPaidTillDateEduCess minus CurentMonthEducationCess1 plus CurentMonthEducationCess. Ntni is set to TaxPaidTillDateRawTax minus CurentMonthRawTax1 plus CurentMonthRawTax. That is the swap the comment describes: take the old month's figure out of the cumulative total and put the new month's figure in, so 500 minus 30 plus 29.13 gives 499.13. The two values are then written to PRoll_EmployeeTaxComputation as TaxPaidTillDateRawTax and TaxPaidTillDateEduCess. The abbreviations are unclear, and Ntd holding the cess is not something a reader would guess, so a wrong pairing would be easy to miss.

I am going to rename them to NewTaxPaidTillDateRawTax and NewTaxPaidTillDateEduCess. The names follow the columns they update and the TaxPaidTillDate values they are built from, and "New" marks them as the recalculated totals. Each rename has to cover the declaration, the assignment and the use in the update string. The point that needs care is keeping the pairing as it is: the raw tax result goes to the raw tax column and the cess result goes to the cess column, as the routine does today. I am leaving the arithmetic, the declaration order and the update statement exactly as they are, because this is only about readability.

Because these are locals, nothing outside the method should refer to them, and the compiler will catch any use I miss. A test should run the recalculation with a stored row, using the comment's figures (cumulative cess 500, old month cess 30, new month cess 29.13) plus matching raw tax values, and check that the stored cess becomes 499.13 and the raw tax column gets its own result, not the cess figure. It should also check the case with no stored row, where the new month's figures are simply added on. Both results should match what the routine produces today.